When a sales file fails partway through import, for example on a bad line or a failed insert, the StreamReader opened on it stays open. The file stays locked, so later moves or retries of that file fail. The reader should always be released, whether or not the import succeeds.

Right now the loop opens a StreamReader on fileName, reads it line by line, and calls _ObjVenta.InsertarESVentas for the records. It only calls archivo.Close() after the while loop finishes normally. Any exception thrown inside the loop skips the Close, whether from parsing a line or from the insert. The handle is then left open until the garbage collector gets to it, and the file stays locked. The existing comment already warns that an open handle makes the later File.Move fail.

I'm wrapping the read loop in try/finally and putting Close in the finally. A using block would do the same job, but try/finally keeps the existing archivo declaration and the comment where they are, and it changes the structure least. The exception still propagates exactly as before. Only the cleanup is guaranteed. The archive folder check and the move stay after the finally, so they still run only on success. A test should throw partway through a file and then check that the file can be opened or moved again.